Saving a sunroom design whose first frame is an arch (a semi-oval) does not work today. The arch's outline has only two points, its ends, and that outline gets into the mesh triangulation on save. Arched designs should save successfully and reopen with the arch intact and its arc still split into parts, so users don't lose that work.

The triangulation routine walks every outline in _polygonList and builds a Poly2Tri polygon from it. An arc frame's outline has only its two end points. Feeding a two-point outline to Poly2Tri can't produce a polygon, so the save probably fails or throws there. An outline with fewer than three points covers no area, so the cleanest fix is to return early for it inside the ForEach. That adds no triangles and leaves real polygons alone. I prefer this to special-casing arc frames upstream, because the guard covers any degenerate outline wherever it comes from.

The regression test builds an arched frame from the arc-uniform dialog, picking type 2 at 3000 by 1500, and clicks into it at (1.5, 0.5). It then saves and asserts that DesignCCResult is "success". After a reload, it checks that the occupant at that point is still an AnyArc with PartCount 6, so the arc split survives the round trip and isn't just saved without error.